In the scroll stage select startup, the local holding the current stage button's world position has an unclear romanized name, takasa, which does not match what it holds. It should read plainly as the stage position, so the code is easier to follow. Behaviour must stay identical.

The startup code in ScrollStageSelectManager looks up the button named "Stg"+currentStage+"Btn" and reads its transform position into a local called takasa. It then uses that local twice: it places the character at the full position, and it passes the x component to sCamera.setInitialScrollPosition. The name is unclear and does not describe the value, which is a position rather than a height. The same cleanup is going on in other scripts, such as helo becoming hero and OnModoruBtnBtnClick becoming OnModoruBtnClick. I plan to rename the local to stagePosition.

This is a pure rename of a method-local, so no other file refers to it. I keep the two GameObject.Find calls exactly as they are, including the second lookup for areaId. Changing them would go beyond a rename. The comment warns that a missing button name makes Find return null and throw, and that stays true. Nothing here needs a new test. A quick run should confirm that the character and the camera scroll still start at the current stage button.